Across the Unity scripts, including ObliqueNear, member access is cluttered with needless casts like ((Component) this).GetComponent<Camera>(). These hurt readability and hide intent. The wanted code reads naturally and keeps exactly the same runtime behaviour, especially the oblique near-plane projection.

In ObliqueNear, each camera access goes through ((Component) this).GetComponent<Camera>(). That happens when projectionMatrix and worldToCameraMatrix are read, and again when the oblique matrix from CalculateObliqueMatrix is written back. The class derives from MonoBehaviour, which is already a Component, so the upcast does nothing. Calling GetComponent<Camera>() directly resolves to the same inherited method. Other scripts have the same pattern, for example Hands=((Component)this).gameObject in WeaU and transform access in RollABall and FollowTransform. They get the same treatment, along with redundant (float) casts and "as" casts after a generic GetComponent.

I am deliberately not caching the Camera in a field. That would change when the lookup happens and go beyond a pure cleanup. The clip-plane math (clipPoint, clipNormal, w = -n·p) stays as it is. A test should confirm that the resulting projectionMatrix matches what it was before for a given plane. Compiling the project is the main check.